A test in the IntegracaoB2B tests seeds the ERP database with municipality reference rows, but those inserts target a table name that does not match the catalog schema. The table is singular. Right now the seeding is wrong, so the test either fails during setup or runs without the IBGE city data it needs. The seed data should go into the correct table so city lookups by IBGE code work as the test intends.

The test builds an Erp over the bank, runs the Catalogo script, and then seeds rows with Executar. Two of those inserts write into IBGECidades, the plural form, with CodigoIBGE, UFMunicipio and NomeMunicipio for São Paulo (3550308) and Rio de Janeiro (3304557). The Catalogo schema probably creates the table with the singular name, IBGECidade. If so, those inserts either error or, depending on how Executar handles failures, leave the reference data empty. Either way, anything that resolves a city through IBGE code breaks in this test. The other tables in the same batch, Operacoes, Cidades and Entidades, do use plural names. I think that pattern is what led to the mistake.

The fix is to rename the target table in those two statements to IBGECidade and leave the column list and values as they are. Renaming the table in the catalog to the plural is not the right choice, because production code and other tests probably use the existing name. Still, I should grep the test file for any other IBGECidades references. After the rename, the test should confirm that the RJ row resolves, since there is no Cidades entry for it, and that SP still maps to Cidades code 1 through CodIBGE.